When I jump to a transaction whose posted date falls outside the loaded account period, and no financial year contains that date, the ledger builds a substitute 12-month period that can miss the date. For example, with a FromDate of 1 Apr 2024 and a posted date in Feb 2021, it loads 1 Apr 2021 to 1 Apr 2022, so the transaction I searched for is not in the list. The substitute period should always contain the posted date, whether that date is before or after the loaded period.

When `SelectedFinancialYear` is null, the code builds a period by moving `_transactionAccount.FromDate` whole years while keeping its month and day. If the posted date is before `FromDate`, it subtracts the year difference. If the posted date is after `ToDate`, it uses the posted date's year. Either way, `ToDate` becomes `FromDate.AddMonths(12)`. This only looks at years and ignores where the posted date falls within its year. When the posted date's month and day come before the start month and day, the new `FromDate` lands after the posted date, and the period starts too late. Both branches have this fault.

I could work out the year offset from full dates rather than from `.Year`, but that makes the arithmetic harder to read. My plan is to keep the current shift and add one check in each branch: if the shifted `FromDate` is later than `_postedDateToSearch.Value`, move it back one year. The result is always the last period start on or before the posted date, and `ToDate` still follows as 12 months on. So the posted date satisfies FromDate ≤ posted < FromDate + 12 months. A posted date exactly on the shifted start needs no correction, because the check is a strict greater-than. I'll also update the comment above the block to describe the new rule, with examples for a posted date in June and in February.

Tests should use a FromDate of 1 Apr 2024 and cover these cases:
- A posted date in Jun 2021 gives 1 Apr 2021 to 1 Apr 2022.
- A posted date in Feb 2021 gives 1 Apr 2020 to 1 Apr 2021.
- A posted date of exactly 1 Apr 2021 stays at 1 Apr 2021.
- In the after-`ToDate` branch, a posted date early in a later year gives a start in the previous year, and a date after April gives a start in its own year.

I'll also assert that the posted date lies within the resulting FromDate and ToDate.